On Mono, the savings customer ledger screen cannot be opened: constructing the form throws, because Mono's OleDb cannot create a connection or a command builder. Loading a ledger also clears the grid in a way that is not supported. The screen should open and show the ledger there.

The form declares `Con As New OleDbConnection` and `cmd1 As New OleDbCommandBuilder` as fields. They are therefore built as soon as the form is constructed, even though this screen never uses them. Under Mono's OleDb both constructors throw. The finalizer of the half-made object throws as well, so the failure can appear again later. I considered guarding the construction or creating these objects lazily on first use. But they are never used here, so the simplest fix is to declare them without `New` and leave them as Nothing. They stay `Public` in case other code reads them, though that still needs a look. `Ada1` and `Dt1` stay as they are.

The ledger load resets the grid with `.DataSource = ""` before rebinding to the dataset table. A string is not a valid data source. `Nothing` is the correct way to unbind, so the grid rebuilds its columns fresh before the positional width settings run.

FrmGiftIssueT had the same two patterns and already has the same fixes. A test should open this ledger screen, load an account and check that the grid fills without an exception.